Deleting a goods item in the GTD editor crashes with a null reference when the layer manager's owner is not a MainWindow, for example when the editor is hosted in another window. Deletion should still finish and renumber items normally. Only the main-window tab cleanup and GTD relinking should be skipped.

Right now the delete path casts fLayerManager.Owner to MainWindow with "as", so mw is null whenever the owner is some other window. The code then uses mw unconditionally. When fData.ListGoodys becomes empty, it goes into the block that finds and removes the additional-items DXTabItem through the main window. After that it always calls mw.ReLinkGTD(). Both paths throw when mw is null, which stops the deletion halfway and leaves the tab and item index logic that follows unrun.

The fix I want is narrow. Add mw != null to the empty-list check and use a null-conditional call for ReLinkGTD. That way the main-window-specific work is skipped cleanly and the item-navigation logic after it still runs. I'm not throwing or returning early, because deletion itself doesn't depend on the main window. A test should delete the last remaining item and a middle item with a non-MainWindow owner and confirm there is no exception and the current-item index is adjusted correctly.